A manual ConnectAsync during the wait between automatic reconnect attempts leaves the client stuck. The pending loop is cancelled, but the client still believes a reconnect is running. On the next connection drop, no reconnect loop starts. Also, when the custom reconnect loop does succeed, only "connected" is pushed. Connection-level subscriptions made earlier, such as the dynamic plate subscription, are not sent again, so their data stops. A cancelled loop should never block later reconnects. A successful reconnect should restore the session the same way the built-in Reconnected path does.

Right now the reconnect path takes `_reconnectLock` and refuses to start a loop while `_isReconnecting` is set. Only onNext, onError and onCompleted clear that flag, through ResetReconnectingFlag. ConnectAsync, StopAsync and the Closed handler after a stop can dispose the reconnect subscription while it is waiting between attempts. When that happens, none of those three callbacks fires and the flag stays true for good. The next drop then hits the guard and returns, so the client never reconnects on its own.

Cancellation has a related problem. The linked CancellationTokenSource is created outside `Observable.Create` from the caller's token only. The Create lambda's token comes only from the subscription. So no single token reflects both the caller's cancellation and the disposal of the subscription. The outer source is probably also not released when one round ends. I will move the linked source inside Create, linking `cancellationToken` with the subscription token, scoped with `using` to that one subscription, and exposed as `ct` so the rest of the body stays as it is. To clear the flag I will attach `Finally(ResetReconnectingFlag)` before Subscribe, because Finally also runs on disposal. This means ResetReconnectingFlag can run twice after a normal success or error. It has to stay idempotent, and I should check that.

For the success path, StartAsync creates a brand-new connection, so the hub's Reconnected event never fires and the recorded connection-level subscriptions are never replayed. Pushing `_isConnectedSubject.OnNext(true)` by hand only covers the connected signal. Instead I will call HandleConnectionReconnected with the new ConnectionId outside `_connectionStateLock`, after the state update. That way this path pushes connected and replays subscriptions just like the built-in reconnect. I still need to confirm that HandleConnectionReconnected checks `_disposed` itself, since the removed guard did that.

The test starts offline and lets ConnectAsync fail so the custom loop waits, using a 3-second base delay. It then brings a server up and connects manually, which cancels the waiting loop. Next it subscribes to dynamic plate exactly once, drops the server and restarts it. It must see plate data arrive after the drop, which proves both that a new loop ran and that the subscription was replayed. It should also check that CurrentReconnectAttempt is back to 0.